The SQL editor has two problems. Exporting results to a file named with an upper-case extension, such as "report.TSV" or "data.CSV", silently writes nothing. The extension check should ignore letter case. Uncommenting selected lines also misbehaves. It always deletes the first two characters of each line. On an indented line, or a line that was never commented, this eats real text. Uncommenting should remove only the leading "--" that follows any indentation, and should leave lines without one untouched.

In the export handler, the choice between ExportToTSV and ExportToCSV compares System.IO.Path.GetExtension(sFileName) against ".tsv" and ".csv" with ordinary string equality. That comparison is case sensitive, so a name like "x.TSV" matches neither branch, and the method quietly does nothing. Lowering the extension before comparing is the smallest fix and leaves the fall-through for other extensions unchanged. The comment above the check needs updating to say that case is now ignored.

The uncomment path, inside doc.RunUpdate(), calls doc.Replace(offset, 2, string.Empty) at the start of the single line, or at the start of every line from startLine through endLine. It never checks what those two characters are. An indented "    --select" loses two spaces and keeps its dashes. A line in a multi-line selection that has no comment loses two real characters. I'll move the work into a small static helper that takes the document and a DocumentLine. The helper reads the line's text from doc.Text using line.Offset and line.Length, trims leading whitespace, and removes the first "--" only when the trimmed text starts with it. It locates the dashes with an ordinal IndexOf. Because the text before them is whitespace, the first occurrence is the right one. All three call sites, the single line, the loop body and the final endLine, use this helper, so their behaviour stays consistent. Pulling all of doc.Text for each line may cost something on large documents, and that needs a look later. Since each Replace is applied in place, the DocumentLine offsets should stay valid as I move down the lines.

Tests should cover export to "a.TSV" and "a.Csv" producing files, and ".txt" still producing none. For uncommenting, they should cover an indented commented line losing only its dashes, an uncommented line in a mixed selection staying intact, a line starting with "---" keeping one dash, and an empty line being left alone.